When a reader command is run on a closed connection, the helper opens the connection itself. If executing the reader then throws, the connection stays open because no reader exists to close it. This happens in both the sync and async paths. The connection should be closed on failure so it is not leaked.

The helpers in Tornenix.Extensions check cmd.Connection.State. If the connection is already open, they invoke the action with CommandBehavior.Default and leave ownership with the caller. Otherwise they open the connection and pass CommandBehavior.CloseConnection, so the returned reader closes it on dispose. The gap is the failure case. If action.Invoke throws, no reader is ever returned, and the connection this method opened is never closed. The existing comment even admits this. The async variant has the same hole after OpenAsync.

I'll wrap only the invoke call in a try/catch in both methods. In the catch I close cmd.Connection and rethrow. On success the reader still owns the close. I won't use a finally, because that would shut the connection under a live reader. In the async path the close must cover a fault in the awaited task, not just a synchronous throw, so I'll await inside the try. The already-open branch stays untouched because the caller owns that connection. I'll also update the comment. Tests should make the action throw on a closed connection and assert that the state is Closed afterward, for both methods. They should also check that an open connection is not closed by a failure.